Members cannot keep a list of favourite clubs in the app. The member service can fetch and set the home club but cannot list, add or remove favourites with the backend. The favourites screen and its device cache need paged listing with occupancy, plus adding and removing, so favourites stay in step with the member's account.

Today this class talks to the backend through _api only for the home club: it fetches it, and SetHomeClub sends a PUT to "members/me/home-club" and passes the result through KeepHomeClub. Nothing reaches "members/me/favorite-clubs", so the new favourites cache service and view model have nothing to call. I am adding three members that match the interface. The first is a paged GET that passes page and limit as query parameters and wraps the result in PFXServicesResponse, with pages numbered from 1 as the interface says. The second is a POST that sends the club id in the body. The third is a DELETE that puts the id in the path, escaped with Uri.EscapeDataString the same way GetExtendedClubById escapes it.

Add and remove only return a PFXResponse and do not go through KeepHomeClub. A favourite is not the home club, and the cache service checks ResponseCode itself before it updates the device copy.

Tests should pin down the exact URLs, including that an id with a slash or space is escaped. They should also check the page default of 1 and that the body of the add request carries clubId.